Some passive skills list General, Giant and Master among their monster and boss targets, but the role type enum cannot express them. Movement code also lacks a mask for every layer in use and one for the two camp layers, needed so a move can ignore roles.

The role type enum currently ends at Pet, so skill target lists that name General, Giant or Master have nothing to map to. I append the three names after Pet so that no earlier member changes its value. No role class returns these types, so a target test against them probably matches nothing for now. I will note that in the doc comment rather than invent behaviour for them.

For layers, the only catch-all is Everything = -1. That sets every bit, including bits no layer uses. If Mover.Move cleared the camp bits from it, unrelated bits would stay set. So I define All as exactly Ignore | BlueRole | RedRole | SpecialRole and AllCamp as BlueRole | RedRole. Everything stays as it is for AND tests. The callers in Mover still need a look so that they use All minus AllCamp.

A test should check three things. All equals the OR of the four layers. AllCamp shares no bit with Ignore or SpecialRole. Earlier role type values are unchanged.